The editor screens are switched to and tested with bare numbers: 50 for the level editor, 51 for the in-game editor dialog and 52 for the editor map screen. These numbers are scattered through the input handling and the places that return to the editor from play. Readers cannot tell which screen a value means, and one mistyped number would send the game to the wrong screen with nothing to flag it. The editor transitions should be written in terms of named states, with the game behaving exactly as it does today.

Right now `checkInput` moves between editor screens by assigning integers to `this.gamestate`. The close button, the first and second dialog options (the second saves the map sprite and level data first), choosing a level to edit from level select, and starting a new editor from the menu all set it to 50. The editor's own branch checks `this.gamestate == 50`, and from there the main-menu button goes to 51 and the map button, after building and saving `map.png`, goes to 52. The only way to learn what 50, 51 and 52 mean is to trace which branch handles them, and the same 50 also shows up in the two places outside this method that return the player to the editor after a test run.

Nothing is broken yet; the need is readability and keeping the numbers from drifting apart. I want every editor transition to use the `gameStates` enum members `editor`, `ingame_editor_dialog` and `ingame_editor_map_screen`, cast to `int` because `gamestate` is an integer field. Before relying on that, I need to confirm the enum declares those members with the values 50, 51 and 52. A wrong value would quietly reroute input and drawing, and the build would not catch it.

I am keeping `gamestate` as an `int` and casting at each use instead of retyping the field as the enum. Retyping would touch every comparison and assignment in the project, including the states I am not working on today, and anything that stores the state or does arithmetic on it would need checking too. Casting at the edge keeps each change local and leaves every stored value exactly as it was. I am also leaving the `switch` on `this.buttonPressed - 1` alone, since its `case 0`, `case 1` and `case 2` are button indices, not game states.

The change has to reach everywhere 50, 51 or 52 is used as a game state, not just this method. That includes the two return-from-play spots, which also set `editorComeFromMenu`, call `editorCreateObjects` and `processGamefield`, and in one case `hideAds`. After that I should search for any remaining literal 50, 51 or 52 compared against or assigned to `gamestate`, probably including draw and update code. A single missed literal still works only because the values match, but it would come apart if the enum were ever renumbered. I also need to leave untouched numbers that only contain those digits, such as the 750 and 150 in `createMapTexture(750, 150)`.

Since behaviour should not change, the useful test is that the transitions land on the same screens as before. Pressing close, choosing either dialog option, picking a level's edit action and starting a new editor from the menu should each end in the editor state. The editor's main-menu and map buttons should reach the dialog and map-screen states, with `editorTileSelectScreen` and `editorWorldSelectScreen` cleared. Returning from a test run should come back to the editor. A check that the three enum members equal 50, 51 and 52 would keep the values fixed.